The helper that places the crossing vertex on the faces of a split edge is named `coi`. The name says nothing about what it does, so readers of the cylinder-crossing split code have to open the helper to understand the calls. Give it a descriptive name so the split logic reads clearly.

In the cylinder crossing split, the code creates `split.crossingVertex` from `split.surfacePoint`. It then calls `BRepOperation.coi` once for each of the two outline edges, passing the curve parameter, the parameter and `ref split`, and only after that splits both edges at that vertex. The helper's own comment says it gives the crossing vertex its parameter position on the faces of the edge being split: it loops over the edge's `PrimaryFace` and `SecondaryFace`. The name `coi` conveys none of this. I'm renaming it `PlaceCrossingVertexOnFaces`, which describes the effect on the vertex more directly than a name built around the edge.

This is a pure rename. The signature, the arguments and the `ref` semantics stay the same, and so does the order of the calls relative to `Split`. The method is private static, so any callers are probably limited to `BRepOperation`. I still need to search the project for other uses of `coi` and update them. No behaviour changes, so existing tests of the crossing split should pass unchanged and no new test is needed.